Registering a parameter or variable for the first time as disabled lowers the enabled count. It was never counted, so the enabled-parameter and enabled-variable counts drift below the true number and can even go negative. A new disabled entry should leave the counts unchanged.

When a parameter is not yet in ParameterIsEnabled, the else branch adds it with its isEnabled value and then falls through to the shared counting step. For parameters, that step only counts the InputParameter and OutputParameter types. For variables, which are all counted, it is _enabledVariablesCount += isEnabled ? 1 : -1 after adding to VariableIsEnabled. A disabled newcomer therefore takes one off a count it never added to. The existing comments even describe this as the behaviour, so they have to be rewritten along with the fix.

I'll return true right after adding the new entry when isEnabled is false. That matches the return value at the end of the method. I won't touch the ±1 expression, because the path for entries already in the dictionary probably relies on it to count real toggles. A new enabled entry still falls through and adds one, as it does today. Tests should pin down three things: adding a disabled parameter or variable leaves the count unchanged, enabling it afterwards raises the count by one, and adding a new enabled one still raises it by one.